The plug-in test classes each repeat the same setup. Each builds the in-memory CRM from the example host, takes its organization service, and defines the same small helpers: read one record, read every record of an entity, and build a Russian label. The copies can drift apart. The test classes should share one setup and one set of helpers so they stay consistent.

Right now UtilTests and PluginTests each declare their own IXrmFakedContext field built from Host.Build(). Each gets an IOrganizationService from it in its constructor and defines private Get and All helpers with identical bodies. IntegrationTests builds its own context too and calls context.GetOrganizationService() inline. UtilTests.LabelsComeFromMetadata and IntegrationTests.SeedQuote each define a local L function that makes a Label with LCID 1049. I'll move all of this into one abstract CrmTest base class: protected context and service, protected Get and All, and a protected static L. The three classes will inherit from it and drop their copies.

Inheritance fits better than a static helper class because the service is per instance. xUnit builds a fresh test class per test, so each test still gets its own fresh context through the base constructor. Field initializers run before constructor bodies, so context is ready when the base constructor reads it. IntegrationTests should switch to the inherited service. Its static constructor and quoteId field stay as they are. The existing tests are the check here, and they should pass unchanged.